The vehicle brand form's grid only shows the brand's own VehBrands row, not its vehicle types. It should list the types that belong to the brand, and editing or deleting from that grid should act on the selected type, so users can manage a brand's models.

Right now dgrSQL selects from VehBrands where ID equals recID, so the grid can hold at most the brand record itself. Its own comment says as much. The edit and delete handlers then use "VehBrands" as TableName for locking, even though the edit button opens dlgVehType. That dialog writes to vehicletypes with the brand as BrandID. The grid is pointed at the wrong table, and the lock and delete calls target brand rows by an ID that should be a type's ID.

The fix is to query vehicletypes filtered by BrandID = recID and to set TableName to "vehicletypes" in both btnEdit_Click and btnDelete_Click. That way Locking.IsRecordLocked and the delete act on the selected type row. A test should confirm that the grid shows only the current brand's types, and that editing or deleting locks and removes a vehicletypes row and never the brand. I still need to check how a new brand with no saved recID behaves, probably as an empty grid.